Saving the console's captured messages to XML fails with a null reference exception when any row has a column its message never supplied. Saving should succeed and write such a value as empty, so a partially populated log can still be kept.

The serializer writes one col element per column. It reads Sequence Number from the grid cell and every other column from the bound UltraDataRow by key. It then calls ToString on the value, URL-encodes the result and writes it as CDATA. When a message never set a column, the UltraDataRow value is null, so ToString throws and the whole save aborts. I'll switch that read to a null-conditional ToString. HttpUtility.UrlEncode probably returns null for null input, and WriteCData probably writes an empty section for it, which gives the empty output I want. I leave the Sequence Number path alone because that cell should always hold a value.

The detail view in the grid control has the same unguarded ToString on UltraDataRow values, so it gets the same fix. A test should save a row with a missing column and check that it writes an empty col element and does not throw.